The data-access classes call DbHelperSQL.RunProcedure with an out argument, but every method names that receiving local differently: i, j, parms, Sparms, outValue. The names say nothing about what the value means, and reading one DAL class does not carry over to the next. In the tzx data-access code I want that local to have a single descriptive name that matches the rest of the layer, so anyone reading Exists, Add, Update, Delete or GetListCount sees what the out value is. Behaviour, signatures and return values must stay exactly as they are.

In the tzx data-access class, AddZx, Exists, Update, Delete and GetListCount each build a SqlParameter array and call DbHelperSQL.RunProcedure against the connection from DbHelperSQL.GetConnection(dataname). Each passes a local int as the final out argument. In the first four methods that local is i. In GetListCount it is j. None of these methods reads the value afterwards. AddZx and GetListCount return what RunProcedure itself returns, and GetListCount stores that in a local called rows first. Exists reads the output parameter parameters[2]. Update and Delete ignore the result completely.

The problem is legibility, not behaviour. A bare i or j looks like a loop counter, and the other DAL classes use parms, Sparms and outValue for the same slot. Someone comparing the classes cannot tell these are the same thing. Someone reading one method in isolation might think the out value matters when it is never used. The other DAL classes are getting the same treatment, and they settle on rowsAffected. That name probably reflects what RunProcedure's out parameter carries. I still need to open DbHelperSQL and confirm it, so the name does not mislead.

I am choosing a plain rename over removing the locals or changing the call. RunProcedure's overload takes an out int, so the argument has to exist. Discards are another option, but they depend on the compiler version the project targets, which I have not checked, and they would break the consistency with the sibling files. A shared helper that hides the out parameter would touch the call shape in every class, and that is a larger change than the goal needs. Renaming the local keeps every call identical in effect.

A few details to preserve. Where the declaration has an initializer, it keeps "= 0": the tzx methods have one, and so does Add in the messagesend and perPostDY classes. Where it has none, it stays uninitialized, which is fine because an out argument does not need definite assignment beforehand. The new name must not collide with anything else in scope. Each method has only one such local, so that looks fine. The nearby rows in GetListCount and returnValue in Exists are distinct names, and I should check there is no field called rowsAffected in the class. The odd indentation and spacing around these lines can stay as it is, so the change stays limited to the rename.

Beyond this file, the same rename applies to the messagesend, perPostDY and perJobJY data-access classes, and probably to the remaining DAL classes that call RunProcedure with an out argument. I will search for every RunProcedure call passing out, so no class keeps an old name like parms or Sparms. Nothing outside the DAL should need to change, because no public signature changes.

For verification, the main check is that the solution compiles with no new warnings. A small test should pin down that behaviour is identical. AddZx and GetListCount should still return RunProcedure's return value. Exists should still return true only when the output parameter comes back as 1. The Add methods elsewhere should still return the identity read from para[0] or arr[0]. If the existing DAL tests run against a database, running them unchanged is enough, because nothing observable should differ.